The static lock object in the properties class is misspelled as `syncRoorS`, and that typo also appears in a doc comment. The name should read as the conventional sync-root, so the locking around the properties file is easy to read, search for and maintain.

The class guards `_lastRead` with a private static readonly object named `syncRoorS`. Both `fileSystemWatcher_Changed` and the `ServiceInstance` getter lock on it, and the XML summary on `ServiceInstance` names it too. The name looks like a slip for "syncRoot". It makes the locking harder to recognise and to grep for. Because the field is private, the rename is confined to this class. I still need to search the file for any other uses, beyond the two lock statements and the comment, before I rename it.

I'm going with a plain rename to `syncRoot` rather than a new lock object or a wider restructuring. Both code paths should keep locking on the same object, so the double-fire guard in the watcher handler and the reload in `ServiceInstance` remain mutually exclusive. Nothing about what the code does changes, so no new test is needed. A build that compiles cleanly is enough to confirm that no reference still uses the old name.